When a supplier purchase is saved through FrmFromSupp, the stock receipt is written first and the supplier's account entries second. If the database refuses the account entry, the stock quantity has already gone up and the form treats the save as a success. The supplier's balance may also be left partly written. A refused account entry should leave nothing behind: no extra stock, no debt to the supplier, and the form should report that the save failed and keep the entered lines so the user can retry.

Today the save path calls InsTransaction and, if that succeeds, calls InsTblAcctrans and ignores its result. It then clears Table1 and Table2 as if everything had saved. The code's own comment admits that the account record's result is not checked. The same unchecked call appears in the edit branch, which works under a new transaction number, and in a second import path with the same shape. If the account insert aborts partway, the stock rows stay in place and some account rows may stay too. The total seems to be written before the payment row, so a failure on the payment leaves a debt with no matching payment.

I want to check InsTblAcctrans's return value at all four call sites. On failure I undo in reverse order using helpers that already exist: BOtblAccTrans.RollbackStockImpportNcc and cAccount.DeleteOldStkTran for the account side, then BOtblTransaction.RollBackImportQty and, only if that succeeds, BOtblTransaction.DeleteOldStkTran. After that I return before the grid is cleared, so the form stays open. Reusing these helpers seems better than building a new transaction scope around the whole save. In the edit branch the rollback targets the new number, and I still need to look at what happens to the old receipt, which was reversed earlier.

The test helper Purchase needs a way to expect failure, so I give it an optional saved flag and assert that frm.isOK equals that flag. The new test installs a trigger that aborts inserts into tblAccTrans with trans_code '61'. It then asserts that stock stays at 10 and that cAccount.EndAmountTraccNCC for the supplier is 0.